In the COBie settings window, changing only the measurement standard (by value or by its display text) or the measurement override name does not mark the settings as changed. The same is true of the US/UK template choice. On close, the window then does not offer to save, and those edits are lost. Every real change to a saved setting should count as an unsaved change.

The setters for MeasurementStandard and MeasurementStandardDisplay assign _standard and raise the three related property notices, but they never set isDirty. The doc comment even says this path does not set isDirty, unlike the unit setters. The MeasurementOverride setter also assigns _measureName without setting it. Save and the close prompt read isDirty, so edits made only through these properties look clean and get dropped silently.

The fix is to set isDirty = true inside each existing "value actually changed" branch, right after the field is assigned. That keeps unchanged assignments from dirtying the section. I also drop the outdated sentence from the comment. The USTemplate and UKTemplate setters in the other settings section get the same treatment, and that file's comment has the same kind of note, which should go too. Tests should check three things for each of these properties. Setting a new value marks the section dirty. Setting the current value leaves it clean. Picking a display text that maps to the current standard leaves it clean as well.